On the petty cash currency screen, the account list shows transfer-to accounts without regard to the currency picked, so a user can choose an account in the wrong currency. Only accounts of the selected currency should be offered, and the list should follow changes of currency.

Today loadTransferTo calls loadTransferToAccount(cboAccount) with no currency, so cboAccount is filled from the full set of transfer-to accounts. cboCurrency_SelectionChangeCommitted sets curID and CurrencyRate but leaves the account list as it was, so after a currency change the accounts do not match it. I will have loadTransferToAccount take a currency id as a second argument and pass curID from this screen. I will also call loadTransferTo again inside the currency change handler, so the account list is rebuilt whenever the user commits a new currency.

Because the signature changes, every caller has to be updated. UIProjectTask has no currency choice, so it passes 0. What loadsticombos does with 0, all accounts or none, still needs a look. I also need to check what curID holds when the form first loads, since loadTransferTo probably runs before any currency is chosen. A test should pick each currency in turn and confirm that cboAccount lists only that currency's accounts. It should also check that the list refreshes after a change.